In `LevelIncrease`, a local variable has the same name as the class's public `timeFactor` field, so the field is hidden for the whole method. The only thing keeping a reader from mixing the two up is a comment. That makes the method easy to misread and easy to break: an edit meant for the shared field could quietly land on the local value, or the reverse. I want the per-level value to have its own distinct name. Game behaviour, the speeds per level, the tutorial speed and the game-over timing must all stay exactly as they are.

Right now `LevelIncrease` declares `float timeFactor = 0` at the top, and a comment warns that this is separate from the public `timeFactor` field. Each branch except the clamping ones writes a level-specific value into that local. Game over uses 0.1, and levels 1 to 4 use 0.8, 1.25, 1.8 and 2.25. The tutorial scene uses 1.25. The local then goes into `Time.timeScale` or `currentSpeed`. Because the name matches the field, any `timeFactor` inside this method refers to the local. The field cannot be reached here without `this.`, and the comment is the only thing pointing that out.

I could rely on `this.timeFactor` whenever the field is meant. That still leaves two identical names in one scope and depends on every future editor remembering the rule. I could also drop the local and write the constants straight into each branch. But the pattern "compare `currentSpeed` against the value, then assign it" uses the value two or three times per branch, so a named local is worth keeping. Renaming it to `levelTimeFactor` removes the shadowing completely, says what the value is (a per-level factor), and makes the warning comment unnecessary, so I can delete it.

The rename must not change behaviour. Every read and write of the old local becomes `levelTimeFactor`. That covers the game-over branch that sets 0.1 before `Invoke("LoadGameOverLevel", 0.1f)`, the four level branches, and the tutorial branch. The clamping branches for `currentLevel > 4` and the low end never touch the local, so they stay as they are. I have to be sure I don't miss an occurrence. A leftover `timeFactor` would compile without error and silently use the public field, which is exactly the mix-up this change is meant to prevent. Nothing outside this method can see a local, so no other file needs to change. The public field itself keeps its name and role, although I should still check where it is actually used.

A test should pin down the resulting `Time.timeScale` for each level and for the tutorial scene. It should also confirm the game-over path sets the scale to 0.1 and schedules the load. Most importantly, it should show that calling `LevelIncrease` leaves the public `timeFactor` field unchanged, which proves the method only works on its own local value.